During a jump, the game looks up the ball's height in a precomputed height table. The index is the rounded distance travelled since the jump began. Sometimes that index falls outside the table and an exception interrupts the frame. This can happen when the ball has moved more rows than the table covers, or when the start point rounds past the current position. It shows up more now that ground tiles can move and drop under the ball. Jumps should never throw. At the ends of the table, the ball should keep the nearest valid height.

In four places in the jump handling of GameEvents, jumpingHeight is read from h. The index is Mathf.RoundToInt(transform.position.z) minus Mathf.RoundToInt(jumpStart). Nothing checks that index against the bounds of h. If the ball's z, once rounded, gets ahead of the table's end, the lookup throws an index-out-of-range exception. It also throws if the rounded z ends up behind the rounded jumpStart. That can happen in a frame where the jump end has not yet been detected, or after something repositions the ball. The new dynamic groups make this more likely, because tiles slide and drop and the grid changes mid-run. I suspect the per-frame z step is not tied to whole table entries either.

The smallest fix that keeps behaviour intact is to clamp the index to between 0 and h.Length - 1 at each lookup. Then a frame that overshoots reuses the last height, and a frame that undershoots reuses the first. The end-of-jump logic in the surrounding branches can still snap the ball down as it does now. I could instead add guard branches that end the jump early, but that changes when a landing happens and risks new gameplay bugs. Clamping only removes the crash. I'm applying the same expression in all four branches so that normal jumps and superjumps stay consistent.

A test should pin down three cases. A ball whose z is a few units beyond jumpStart plus the table length gets the last table value. A z rounding below jumpStart gets the first value. In-range indices return exactly the same heights as before.